When the phone runs in a culture that uses a comma as the decimal separator, such as German, the venue's latitude and longitude come out wrong. The directions then point to the wrong place. Coordinates from the Bing phonebook XML should read the same in every culture.

The venue details page builds an anonymous object from the phonebook result. It reads the web2 Latitude and Longitude elements with Convert.ToDouble, and a missing element becomes 0. Convert.ToDouble without a provider uses the current culture. The XML always writes coordinates with a dot, as in 47.69. Under de-DE the dot is taken as a group separator, so the value does not parse as 47.69. The result is a wrong number or an exception, and the directions link ends up with nonsense coordinates.

The fix is to pass CultureInfo.InvariantCulture to both conversions. This requires the System.Globalization using. I could switch to double.Parse, but the format is fixed, so keeping Convert.ToDouble with an explicit provider is the smallest change. The missing-element fallback to 0 stays as it is. Other places in the project that parse numbers with culture-sensitive calls probably deserve a look too.

The test for directions from the fix to the venue should set CurrentCulture to de-DE. It should still expect the venue at (47.69, -122.1), including the negative longitude.